In the LoyaltySummaryViewModel constructor, the last parameter is called adCoupons, but it fills the summary coupon collection. That name misleads callers and reviewers about what the list is for. The parameter name should match the collection it populates, with no change in behavior.

The constructor takes points, pointValue, pointsRemaining, hasMembership, coupons and adCoupons, and it copies adCoupons into the _summaryCoupons ObservableCollection. A null list becomes an empty collection. The name "adCoupons" does not match the field it feeds, and where it comes from is unclear. Anyone reading the signature could think the list holds advertisement coupons rather than the summary entries. I will rename the parameter to summaryCoupons and update the one place in the constructor body that uses it. The null fallback and the element type BaseViewModel stay the same.

Calls that pass the argument by position are not affected. Any caller that uses the named argument adCoupons: would stop compiling, so I still need to search for those calls and update them. Any XML doc param tag that names the old parameter needs the same fix. Behavior does not change. An existing test, or a small new one, should confirm that a null list still gives an empty _summaryCoupons collection and that a non-null list is copied across.